The scripts build zero and unit vectors from literal components and rely on magic numbers such as -1 for the screen sleep timeout. That makes intent harder to read. The request is to use Unity's named constants instead, with no change in behaviour.

In Obstaclehammermon, Start sets transform.parent.eulerAngles to a vector built from three literal zeros, which discards the prefab's placement rotation. The toggle later sets transform.parent.localScale to a vector of three ones when lhs flips back to true. Both values are exactly what Vector3.zero and Vector3.one already are, so switching to them changes no behaviour. It only says "reset" and "normal scale" more plainly. The squashed scale of 0.2, 1, 0.2 has no named equivalent, so it stays as it is.

The same cleanup fits Playercntl. Its reset sets transform.position to a literal zero vector. Its Start assigns -1 to Screen.sleepTimeout, with a comment explaining that this means never sleep. SleepTimeout.NeverSleep states that directly, and the comment can shrink. Other scripts probably carry similar literals and still need a look. There is no logic to test beyond confirming that rotation, scale, position and the sleep setting come out as before.